When the settings file has a settings section but no tag for the current platform, loading crashes with a null reference. The loader should fall back to the values set in the inspector for the data-path flag and source folder, so a partial settings file still works.

Right now, once the settings node is found, I look up the platform tag with GetNode(xmltag + ">0") and reassign setNode. Then I call GetValue on it straight away. The comment there already admits the risk: a missing platform tag leaves setNode null. In that case the next GetValue call throws, and loading stops. The outer null check only guards the settings node, not the platform child.

The fix is to check setNode again after the platform lookup. I only read @usedatapath and @folder when that check passes. If the check fails, loadFromDataPath and srcFolder keep whatever the inspector gave them, and I update the comment to say so. I'm not throwing or logging here. A partial file should just defer to the inspector. Inside the guarded block the behaviour stays the same: an unparseable usedatapath still makes TryParse write false. A test should cover a settings file with no matching platform tag and check that the inspector values survive. It should also cover a file with the tag and confirm the folder is still read from it.